In the download wizard of both DataLogger and Obmeno, pressing Back while a download from the device is running does not cleanly end that download. Afterwards, pressing Next should list the device's tests again from scratch, let me pick a different set, and download only those. Nothing from the abandoned download should reach the main window, and the wizard should not jump between pages. Today a user who changes their mind mid-download cannot rely on this, so the main form may end up with the wrong tests.

The wizard runs the list and download steps on a background thread once Next is pressed, and Back moves the tab control back a page. As far as I can tell, nothing ties a running download to the page the user is on. If Back is pressed during a download, the old thread probably keeps talking to the serial port and may move the tabs or hand its data to the main form. A fresh Next could then find the port busy or receive the abandoned download's bytes. I plan to give the wizard a field, `worker`, that holds the thread of the last list or download started by Next. Back can then end that thread, and the next Next can wait for it before starting, so only one conversation with the device runs at a time. Checking the port's state alone would not be enough, because the thread can still touch the UI after the port closes.

The test has to reproduce the race for both programs. I use separate simulated ports, COM13 and COM14, so the two cases do not share a device. The wizard handler selects serial, then the port. When the list page (index 3) appears, it ticks the first row, presses Next, sleeps 50 ms so the request goes out, and presses Back. It then records the page Back lands on and listens for every later page change. On the second pass it waits a few idle ticks on the list page so that any late effect of the first download can show. It then ticks rows 1 and 2 and follows Next through to page 5. I assert that Back lands on page 1 and that the later pages are exactly 2, 3, 4, 5, with no extra jumps. I also assert that the main form's cbTests holds just the two chosen tests with their dates. That proves the first row's download never reached the main form.

The fixture has a problem when the device test is run again. A simulator killed before it could clean up leaves its symlink in the current directory. That link may name a pseudo-terminal that exists again, so the next Device could open it before its own simulator is ready. Deleting the link before starting the simulator makes the wait pick up only this simulator's link.

While I am in the wizard, the button image setters replace bitmaps without disposing the old ones. Repeated Back and Next leak them, so I will dispose the previous image of btnBack and btnNext before assigning the new one.